The TCP client crashes with a null reference error when no server IP is supplied or when the input line comes back null (for example when stdin is closed). The file-sending routine also leaves the file open if an exception occurs partway through. The client should tolerate missing input and always release the file it opened.

Right now the client checks IPServer.Length < 1 to decide whether to fall back to the local machine's first address on port 9050. If IPServer is null, that check throws before the fallback can run. The main loop has the same problem: it tests stringData.Length and calls ToLower() on it, and stringData is null when ReadLine hits end of input. I'll add null checks ahead of both Length tests so that null follows the same path as an empty string.

In the file-sending method, instream is declared inside the try block and only closed on the normal path. An exception after the FileStream opens (say, a network write failure) goes to the catch, which logs it and returns "Aborted!" with the handle still open. I'll move the declaration out to before the try, set it to null, and close it in a finally block when it is non-null. I'm using finally instead of a using block because the try/catch structure and the error messages stay as they are, and the null guard handles the case where the file does not exist. A test should check that a write failure mid-transfer still leaves the file closed, and that a null IP or null input no longer throws.